The dialog code-behind files set DialogResult with the verbose form `new bool?(true)` / `new bool?(false)` everywhere. That is noisy and reads oddly. I want plain `true`/`false` throughout the Dialog namespace, with no change to how any dialog closes.

Each dialog in SoltaTix.Dialog assigns DialogResult by explicitly building a nullable, as in `new bool?(false)` in Cancel_Click, in the "Cancel" case of the key-pad switch, and `new bool?(true)` at the end of Confirm_Click. DialogResult is a `bool?`, so C# converts a plain `true` or `false` to it implicitly. The explicit construction adds nothing and makes these handlers look stranger than they are. I am replacing the literal form in this file and in the sibling dialogs that share the pattern: the other Cancel_Click handlers, the password-change confirm, and the key-pad dialog's catch and success paths.

This is purely a readability change. The same value still goes to DialogResult on every path, and I am leaving control flow, including the catch blocks and early returns, exactly as it is. There is no logic to test beyond confirming that each dialog still closes with the same true or false result. A build plus a quick manual open, cancel and confirm of each dialog is enough.